The menu tests award achievement progress by calling AchievementsManager.AddProgress directly, so the achievements debug panel, drawn in OnGUI, goes unused and untested. Tests, and the console tool, should be able to press its buttons and read what it shows, so the real path players and developers use is covered.

Right now AchievementsXPAndProfile grants "first_win" by calling AchievementsManager.AddProgress itself. That skips the immediate-mode debug panel on AchievementsUI, which has a button per achievement and buttons for XP and gold. The panel probably draws only when its debug flag is on, so the menu scene setup has to turn that on for AchievementsUI.Instance. The engine stub also needs two things. One presses an OnGUI button by its label and reports whether a button with that label existed. The other returns the labels an object drew in its OnGUI. The console program gets matching pieces: a "gui" command that presses a button and runs a frame, and a line printing each object's GUI labels in the show tree.

In the test, I press "first_win" and assert that the press succeeded. After one frame, the panel's output should contain "[first_win : 1/1]". The existing checks on the notification and XP should still hold. I also press "Gold" and expect PlayerPrefs "PlayerGold" to read 10050, which is the 50 already earned plus the panel's grant. That pins the amount of the grant and shows it is saved. It matters that PressGui returns false when no button has the label, so a mistyped name fails the test instead of quietly doing nothing.